A concatenated key whose last part is null cannot be read back: the builder writes that part in a form the parser rejects, so the round trip fails. The parser also enumerates itself, so a second or overlapping enumeration of the same parser interferes with the first. Any key, including one with null parts, should round-trip, and each enumeration should work on its own.

The builder writes a null component as a bare "0" with no length separator, while a non-null part gets its length, a separator and its text. Because COMPONENT_SEPARATOR and LENGTH_SEPARATOR are the same character, a null in the middle is fine: the component separator before the next part also serves as the null's length separator. Only a trailing null has nothing after it, and that is the form the parser rejects. I won't loosen the parser to accept a bare "0" at the end of the buffer. The simpler fix is in the builder: after the loop, if the last component is null, append LENGTH_SEPARATOR so the output is well formed. That check indexes the last element, so how an empty component list is handled still needs a look.

Separately, GetEnumerator returns this. Two loops over the same instance then share _currentChar, and one pass moves the other. I'll have it return a new ConcatenatedKeyStringParser over _buffer, with the non-generic version delegating to it, and update the doc comment to match. Tests should round-trip keys with a null first, in the middle, last and alone, and check that enumerating the same parser twice, or in nested loops, yields the full sequence each time.